The one-dimensional transfer-info data class is cluttered with redundant casts. Every access to the cell array explicitly casts `m_csCellData` to `HySCellArray`, even though the field already exposes the methods being called. `GetNowVersion` also builds a temporary just to return a constant. This noise makes the class harder to read and review. Sibling data classes have the same kind of clutter. The code should be tidied so it states its intent directly, with no change in behaviour.

Right now `ResetData`, the clone path that builds a new `McGeoDim1TranInfo`, the pattern-setting code and `GetDimension` all wrap `m_csCellData` in a `(HySCellArray)` cast before calling `GetDataDimentionInCell`, `SetCellDataCharacteristic`, `SetCellIDMngData` or `GetDimension1`. The field is probably already typed as `HySCellArray`, or as something exposing those members, which would make every cast a no-op that only hides that fact. Before removing them I need to check the field's declaration. If it turns out to be a base type, the cast is doing real work and the field type would have to change instead.

I am dropping the casts rather than adding a typed helper accessor because the field can be used directly. A wrapper would just move the noise somewhere else. `GetNowVersion` becomes a direct `return "1.00";`, and the returned string stays the same. The null guard on `m_csCellData` in the characteristic-setting branch stays as it is. I am also not adding a null check to the call to `SetCellIDMngData` in its branch, which has no such check, so its behaviour is unchanged.

The neighbouring data class gets the same treatment, where casts of the key to `HySKind` and of the file name to `HySDataRoot` are redundant. Its `SetProjectname` is also renamed to `SetProjectName`. That rename is public, so callers across the project still need a look.

Tests should pin down the current behaviour. `ResetData` keeps the per-cell dimension. A clone reports the same dimensions. `GetDimension` returns the cell count in `lDim1` and zero for the others. `GetNowVersion` still returns "1.00".